When the cleaner bear sucks up a rabbit, pig or ice dragon, the kill should count toward the story objective, but the tally it adds does not line up with what the objective expects. It should come out right for every enemy type the cleaner can take. More broadly, the enemy-side gameplay that players see has no automated coverage. This includes stomping an enemy's head, an enemy's death updating the HUD and task progress, cleaner kills, and a rolling rock knocking enemies off the map. These should be pinned by scene tests so regressions show up.

When the cleaner finishes one of these enemies, its else branch calls `juqingScript.Instance.setEnemy(id)`. I see this in `Enemy_Rabbit`, `Enemy_Pig` and `Enemy_IceDragon`. It then stops its coroutines and goes into the cleaner death (`SetDie(DieType.byCleaner)` for pig and dragon). The value passed is the enemy's own `id`. I suspect `setEnemy` wants a small category index, not a per-enemy identifier, so any enemy whose `id` is not one of the expected categories is probably miscounted or ignored. I still need to confirm exactly how `setEnemy` reads its argument before I trust that diagnosis fully.

The least invasive fix is to pass the category each enemy belongs to directly at the call site: 0 for the rabbit, 1 for the pig and the ice dragon. I could instead teach `setEnemy` to translate ids into categories. But that would change behaviour for every other caller, and I don't know what they pass. Fixing the three cleaner paths keeps the signature and the other callers as they are.

Most of the work is tests. The first is the stomp. I spawn a rabbit ahead of the bear, then hold right and jump, letting go of right over the rabbit so the bear lands on it. The test should pin that:
- the rabbit loses exactly 10 hp, and its health slider and floating "-10" text match;
- the bear bounces back up, with `moveDirection.y` above 10 and `jump01` playing;
- the rabbit goes into `run`;
- its `FaXianBox` disappears and comes back after a couple of seconds;
- the bear's own hp is untouched.

I'll put the hold-and-jump steps in a small helper, since the kill test needs the same move.

The kill test raises `heroAttLv[0]` so that one stomp kills a mogu. It then checks the whole chain:
- the mogu enters `die01`;
- `hud.getKillEnemy()` reads 1 and `shaguai` shows it;
- the story's `enemyText` reads "1" and `getEnemyCount()` reads 10;
- the renwu entry of type 4 gains one `jindu` from whatever it held before the test, so the test doesn't depend on saved progress;
- `dieEffObj` plays, and the mogu is destroyed about half a second later.

The cleaner test enters level 3, 6 and picks the fourth weapon slot. It holds attack and spawns a rabbit, a pig and an ice dragon at different offsets so all three are drawn in. While they are being sucked up, their shadow casters, the pig's eye and the rabbit's `caitaBox` should be hidden, and their scale should shrink below 1. Once they are gone, the story should read 3 kills and `getEnemyCount()` should be 25. That last figure is what exercises the fixed category arguments.

For the rolling rock I build a trigger sphere carrying `Jg_GQ_attack` and move it across the level with DOTween. It should register two kills, throw the enemies forward and off to negative z, and leave nothing behind a few seconds later. The timings are the fragile part, so I wait on conditions with `Till` and a bound wherever I can, and I use fixed `RunSeconds` to let the scene settle and to check delayed changes.